If a subscriber's refresh handler throws, the element it was refreshing silently drops out of the round-robin rotation and is never refreshed again. An element should keep its place in the rotation even when a refresh handler fails, so one bad refresh doesn't permanently stall that element.

Right now the refresh step dequeues an element id, builds a RefreshElementEventArgs with the element from _activeElements and the current time, calls OnRefreshElementData while still holding the lock, and only afterwards enqueues the id back onto _elementsOrder. The re-enqueue is what makes the refreshes round-robin. If any handler attached through OnRefreshElementData throws, control leaves before the enqueue, so the id is gone from the queue for good while the element stays in _activeElements.

I'll wrap the handler call in try/finally and put the enqueue in the finally block. That way the exception still reaches the caller, and the id still goes back to the tail. I'm not catching and swallowing the exception, because whether to log, retry or stop is the caller's decision, not this loop's. Since the enqueue runs inside the lock, the finally also runs before the lock is released, so Add and Remove see a consistent queue. A test should use a handler that throws once and then check that the element is refreshed again on a later pass.